The schema and parameter setup helper for a company database uses names that mislead readers. Its parameters are named as if they were form combo boxes, but they are plain strings: a company database name and a branch code. The two row-count helpers call their table name `p`. Some SQL command variables have opaque names, and one is called "create view" although it alters the view. I want names that say what each value holds, so the setup code is easier to review and maintain. Nothing the code does should change.

`SirketTablesAndParametersInitialize(string cmbSirket, string cmbSube)` creates or updates the mutabakat tables, the view and the parameter rows for one company. The `cmb` prefix suggests it reads from UI controls. It does not. It gets two strings: the name of the company database, which `KayitVarmi` and `KayitVarmiBySube` put into the catalog of the connection string, and a branch code, which is converted with `ToInt32()` for the `@SubeKodu` parameters and in one place passed through as a string. The prefix is probably left over from when this logic sat in a form. In the helper it only hides the real meaning of the values.

The local command names are weaker still. `ou` holds the CREATE TABLE for `_Lannezo_Mutabakat_CariMailBilgileriEk`. `_log` holds the conditional CREATE TABLE for `_Lannezo_Mutabakat_Log`. `createViewSql` holds an ALTER VIEW, which misleads most of all, because the comment above it says the view is rewritten on every run. In `KayitVarmi` and `KayitVarmiBySube`, `p` is the table name that gets bracket-quoted into the count query, and `cmbSirket` is again the company database name.

I will keep this to renaming. The method would look better with `using` declarations in place of the manual `Dispose()` calls, or with the repeated command setup pulled into one shared piece, but either change would alter disposal timing or structure. A rename has to stay easy to verify, so I leave both alone. The parameters become `sirket` and `subeKodu`. `subeKodu` also matches the name `KayitVarmiBySube` already uses for its int parameter and the `SubeKodu` column. The helpers' table argument becomes `tabloAdi`. The commands become `createEkTableSql`, `alterViewSql` and `createLogTableSql`. Every SQL string, parameter binding and condition stays the same.

Several comments name the old identifiers: the warning that `sirket` must name the same database as `ActiveSirketConnectionString`, the note that the branch code is sent as a string and converted by the server, and the note that `KayitVarmi` counts rows in that company's database. These comments carry real meaning, so they have to follow the rename or they will point at names that no longer exist. Other places in the project have the same kind of naming, such as `sql1`, `IsleniyorMu` and `lookup_oku_guid`, and I plan to clean those up in the same pass.

All three methods are public static, so the main risk is at the call sites. Callers that pass arguments by position compile the same as before. Any caller that uses named arguments such as `cmbSirket:` or `p:` would stop compiling. I still need to search the solution for those. Reflection or serialization that uses parameter names seems unlikely here, but I will check for it too. The `subeKodu` parameter of `KayitVarmiBySube` keeps its name, so that argument is not affected.

No behavior should change, so a test should check that behavior is identical. Against a scratch company database, running the initializer should still create the Ek table and the log table only when they are missing. It should still alter the view when the view exists. It should insert the parameter row for the given branch only when `KayitVarmiBySube` returns 0, and insert the default user only when `KayitVarmi` returns 0. A table name containing `]` should still be quoted as a single identifier. A clean build of the whole solution is the main guard against a missed call site.